Our generated ToLua wrapper classes wrap every registered callback in an explicit `new LuaInterface.LuaCSFunction(...)` construction. This makes the registration blocks noisy and hard to scan or review. The wrappers should read more simply, and what Lua sees must not change: the same names, the same callbacks, and the same read-only properties.

In `SingletonObject_ResourceManagerWrap.Register`, the class is opened under the Lua name "SingletonObject_ResourceManager". `New` and `__tostring` are then registered, and the `Instance` getter is registered with a null setter. Each callback is passed through an explicit `LuaInterface.LuaCSFunction` delegate construction. That wrapping does nothing for behaviour. C# already converts a method group implicitly to the delegate type a parameter expects. This should hold here, because `RegFunction` and `RegVar` apparently take `LuaCSFunction`. I'll still check that neither method has an overload that would make a bare method group ambiguous.

So I'll drop the wrapping and pass the method groups directly. The same cleanup goes into the other generated wraps, such as BuildConfig, SpriteAnimation, TTransport and ShaderProperty, so they all stay consistent. Ideally the generator template changes as well, or the next regeneration will bring the verbose form back. The null setter on `Instance` stays as it is, so assigning to it from Lua still raises an error. The code should compile cleanly. A quick Lua check should confirm that `New`, tostring and reads of `Instance` still work, and that writing to `Instance` still fails.